In the QC report Excel export, columns 13 through 23 hold the wrong data. Each of these cells is meant to show attr_value, ctm, rs, rsh, cell_supplier_code, serial_status, elwks_id, ivfile_path, pallet_nbr, final_grade and cir_no. Instead the code only checks whether that field is empty, then writes an unrelated numeric value such as pmax, isc, voc or tmod, rounded to a whole number. The exported sheet is therefore misleading to anyone reading it. Each of these columns should show its own field's value, and a blank cell when the field has no value.

At the moment each cell from index 13 to 23 is built from two different fields. The code calls string.IsNullOrEmpty on the ToString() of one field, for example attr_value. If that is empty it writes "". Otherwise it writes a different field, such as pmax, formatted with "0". So column 13 shows pmax gated on attr_value, column 14 shows isc gated on ctm, and the pattern continues through column 23, which shows tmod gated on cir_no. Columns 19 and 20 even repeat rs and rsh in other slots. This looks like code copied from an older report layout of electrical values (pmax, isc, voc, ipm, vpm, ff, rs, rsh, eff, env_temp, tmod) where only the emptiness check was renamed to the new field. The data is therefore wrong in every one of those columns, and text fields like ivfile_path or pallet_nbr never reach the sheet.

The fix is to write each column's own field directly. The types of these members are unclear from here. Some, like cell_supplier_code or ivfile_path, are probably strings that may be null. Others, like rs and rsh, are likely numeric or nullable numeric. Calling item.x.ToString() on a null string throws, and the existing emptiness check already has that risk because it calls ToString() before testing. I'll use Convert.ToString on the value cast to object. That returns an empty string for null, formats non-null values with their normal ToString, and works the same way for every member whatever its declared type. The object cast makes the overload choice predictable for every field type. For numbers this gives the default formatting instead of the "0" rounding the old code applied, which suits fields like rs and rsh whose decimals matter.

I considered keeping the ternary and only changing the value side. That still calls ToString() on a possibly null reference, and it adds a branch that Convert.ToString already covers. I also considered keeping the "0" format for numeric members, but rounding resistance values to integers would destroy the information, and several of these fields are not numeric at all.

The edge cases are null values, which should now give an empty cell instead of an exception. There is also nullable numerics without a value, where Convert.ToString yields an empty string for the boxed null. Empty strings pass through as empty. Column 12 (surf_temp) and column 24 (sale_order_no) still use plain ToString(), and I'm not changing them here. Whether those two can be null needs a separate look. The header titles for columns 13–23 should also be checked so they match the fields now written. They probably already name these fields, since the emptiness checks were keyed to them, but I haven't confirmed it.

A test should export a small set of items with distinct values for each field and assert that cells 13–23 contain exactly attr_value through cir_no in order. It should include a row where some of these fields are null and assert those cells are empty. It should also include a fractional rs or rsh value to confirm no rounding to whole numbers happens.